While idle, the bear re-searches the whole scene for broken background objects and empty prize shelves on every frame of its wait state. That repeated lookup is wasted work that costs frame time for as long as the bear is waiting, which is most of the game. The bear should locate the repairable backgrounds and shelves once, when it starts, and reuse them afterwards. Its behaviour must stay the same: it still collects and repairs broken backgrounds and still refills empty normal-zone shelves.

Right now Update_Wait calls FindComponents<RepairObject>("RepairObject") and FindComponents<PrizeGenerator>("PrizeGenerator") on every frame. It then loops over the results. Each broken RepairObject that is not already in mRepairs gets Recovery() and is added to mRepairs. Each PrizeGenerator whose Zone is NORMAL and whose IsPrize() is false gets Generate(). FindComponents probably walks the scene by name or tag, so repeating it every frame is the cost I want to remove.

The fix is to resolve both arrays once in Start, next to the existing lookup of "Coin" for mPlayCoin, and store them in fields. Update_Wait then iterates the cached arrays, and the conditions and calls stay as they are. Start already runs before Update, so the fields are populated before Update_Wait first runs. I thought about caching lazily inside Update_Wait on first use. Start is simpler, though, and it matches how mPlayCoin is already handled.

There is one assumption I need to check. Caching only works if the set of RepairObject and PrizeGenerator objects is fixed for the scene's lifetime. If anything creates or destroys them at runtime, the cached arrays would go stale or hold destroyed references. I still need to look at how those objects are created. If FindComponents can return null when nothing matches, the loops would fail on .Length every frame, just as they already do when it is called every frame, so I should check what it returns. A test should pin down the behaviour of Update_Wait. A broken background is recovered exactly once and added to mRepairs. An empty NORMAL-zone shelf gets Generate() called. A shelf in another zone is left for SpecialZone to handle.